The test host should start the game the way the real host does, and today it does not. The scene builder hands the game objects and starting values that it should set up itself, such as the current interface, the profile name and the audio sources, so tests pass even when the game's own setup is broken. The "tap" command skips the button's click listeners. Each test must set the game-server address itself. Test files pile up in a shared temp folder and are never deleted. Tests should exercise the game's real startup and leave nothing behind.

The scene builder wires fields that are probably not its job. It creates SpriteRenderers for MainMenu.gameBoard, MainMenu.whiteBackground, LerpBar.leftBar and rightBar, and PauseMenu.gameBackground. It creates AudioSources for AudioControler's musicAudio and fxAudio, and a RectTransform for SocialTab.socialFolder. It also presets values: SocialTab.profileName to an empty string and InterfaceController.currentInterface to local. Each of these covers for whatever the game does at startup. If the game fails to set currentInterface or never builds its audio sources, no test can notice. I will stop wiring all of them and leave the game to fill them in. Where the game does not fill one in, a test should fail on it rather than pass on a value the builder supplied. Before dropping each field I still need to check how the game fills it (awake code, a prefab, or a component lookup). I will also check whether the scene description the builder follows lists it at all. If something turns out to be null at runtime, that is a real finding, not a reason to put the wiring back.

The "tap" command has the same kind of shortcut. It calls Score.ss.ButtonPressed on the player button directly, so listeners attached some other way, or a missing listener, go untested. Invoking the button's onClick and then stepping a frame sends the tap along the same path a real press takes.

The environment also leaks between tests. StartUpTests sets WWW_HOSTS and clears it in finally blocks, and any test that forgets starts against whatever the variable last held. Game.Start should set WWW_HOSTS every time. By default it points the game server at a closed local port taken from a FreePort helper. A test that serves the game server passes its port in, so the two startup tests shrink and need no cleanup code for the variable. The DVHustle test that expects the server to be down keeps its retry-count and defaults assertions unchanged. It still gets a closed port, now from Game.Start.

Files go under one folder per test process, named with the process id. Online.NewData writes there too. An assembly-wide before/after-test attribute deletes that folder after every test. One edge case needs a look: if tests in different classes run in parallel within the same process, one test's cleanup could delete another's files. Tests should pin down that currentInterface and the audio sources come from the game's own startup, that tapping a player button fires its onClick, and that no temp files are left after a run.